The stub for DigitalPlotLabelMode is hard to read and review because its locals carry opaque names like expr_3D, expr_47 and expr_65, which say nothing about what they hold. The neighbouring stubs are being given consistent names for the same roles: the test's delegate, the instance behaviour and the observer. I want this file to use the same names, so anyone reading any stub sees the same pattern with the same words. Every dispatch must stay exactly as it is. That covers which answer wins, the CallBase handling and the names passed to the behaviour.

Each override in StubDigitalPlotLabelMode follows one shape. If an observer is attached, it is told about the call first. Then the stub field for the delegate, such as EqualsObject, GetHashCode01, ToString01, NameGet or one of the two label delegates, is read once into a local and called if it is not null. Otherwise, for Equals, GetHashCode, ToString and the Name getter, the base member is used when ___callBase is set. Failing that, InstanceBehavior.Result is asked for an answer under a member name like "Equals", "GetHashCode", "ToString" or "get_Name". GetSignalPlotLabel and GetWaveformPlotLabel skip the CallBase branch and fall straight through to the behaviour.

The logic is fine. The trouble is the locals. Names like expr_3B, expr_4B, expr_5E and expr_8C are opaque, and they differ from method to method even where the role is the same. So every method has to be read closely to see that it really is the same pattern. The two label methods already name their behaviour local "behavior", so the file mixes the two styles. The other stubs are moving to observer, enterDelegate, handler and behavior. I will use handler for the delegate that was read once and behavior for the InstanceBehavior local throughout this file.

I am keeping the read-once local rather than calling the field directly with a null-conditional. The comment in GetSignalPlotLabel depends on the field being read once, so the check and the call use the same delegate, and I do not want to touch that. I am also leaving the observer handling alone. Here it is already a pattern-matched stubObserver inside the if, not a standalone local, so it does not need the rename the other stubs get. Renaming it too would only make this change wider without adding clarity.

Scoping needs a check. Each handler and behavior local lives in its own method or in the get block of Name, so reusing the same names across methods is fine. In GetSignalPlotLabel and GetWaveformPlotLabel, a local named behavior already exists after the delegate check. Naming the delegate local handler does not collide with it. The pattern variable stubObserver is declared in the enclosing method scope, and nothing new shadows it. The comments on Equals and GetHashCode, on CallBase being ignored for the label methods, and on the Name ordering all stay exactly as they are, because they describe behaviour that does not change.

Nothing outside this file depends on the names of locals, so no callers need updating. The other stub files each need the same treatment in their own style, and those are handled alongside this one. After the edit I should still look over the whole file for any leftover expr_ names in parts I am not focused on.

Since this is meant to be a pure rename, a test should pin down the dispatch order so that any slip shows up. The tests should check the following. A set EqualsObject or NameGet wins even when CallBase is true. With only CallBase set, Equals, GetHashCode, ToString and Name go to the base. With neither set, the behaviour is queried under the exact names "Equals", "GetHashCode", "ToString" and "get_Name". The label methods never reach the base, whatever CallBase holds. The observer's Enter is called before the delegate runs.